When a user opens a portal ("my page") message in the client, it is marked read only locally. The server never learns of it, so the message comes back unread after a refresh or on another device. Reading an unread portal message should report its read state to the server.

Today the message model copies message.IsRead into an auto-property IsMessageRead in its constructor. Setting that property later just flips the flag, and nothing reaches the server. I want the read mark sent at the moment the flag changes. So I give the property a backing field and make the setter call MessageReadSender.Singleton.PersonalSend(this.Id), but only when the value goes from false to true. Setting it again on an already-read message, or setting it to false, sends nothing. The constructor has to write the field directly. Otherwise, creating a message the server already reports as read would send a read mark right back.

The centre messages need the same treatment in the home view model's selectedMessage setter. There it is probably Send(value.id), called before IsAlreadyRead is set. A test should load one unread and one read portal message, mark both read, and check that only p1 goes out in personalIds.